The method that turns an imported customer row into the QuickBooks customer request is hard to read. Its locals have names like customer2, value, list, fieldAddr and fieldAddr2, which do not say what they hold. Next to the source row, which is called customer, it is easy to mix up which object is the row and which is the record being sent, and some comments already refer to these names. I want the locals and the comments that mention them to have meaningful names, with no change at all in how customers are matched, checked for duplicates or built.

The method takes the parsed row, held in a parameter called customer, and builds a second Customer object in a local called customer2. It fetches the entity by name and takes the ListID into a local called value. Under UPDATE_IF_DUPLICATE, and only when that ListID is empty, it falls back to FindListById. If a ListID exists and a CustomerRet reader can be obtained, it deserializes the match into customer2 and sets the import type to "update". It then passes customer2 to CheckAndAlertDuplicateList, replaces a null with a new Customer, and fills in every field. The bill and ship addresses sit in fieldAddr and fieldAddr2. Mobile, Other1 and Other2 are collected in list and assigned to AdditionalContact only when the list is non-empty.

The problem is only the naming. customer versus customer2 reads as two copies of the same thing, when one is the input row and the other is the QuickBooks record we send or update. value hides that it is a ListID. fieldAddr2 gives no hint that it is the ship address. The comments repeat the confusing names, for example "before customer2 is replaced" and "CustomFieldBuilder receives customer2.RequestId". So the comments have to be renamed along with the code, or they will point at variables that no longer exist.

I'll use qbCustomer for the built record, listId for the lookup result, billAddr and shipAddr for the two addresses, and additionalContacts for the contact list. The account builder has the same pattern with account2 and value, so I'll rename those to qbAccount and listId in the same pass to keep the list builders consistent. The entity-based builders have obj, addr1 and credit1, which become refField, shipToAddr and creditCardInfo. I won't restructure the method, extract helpers or reorder anything, even though the long run of assignments invites it. A pure rename is easy to review, and some orderings matter: the duplicate check has to see null for unmatched rows, and RequestId has to be set before CustomFieldBuilder reads it. Any reshuffle risks breaking those quietly.

One collision needs care. This method already has a local called shipToAddr, built from the ShipAddressTo columns and assigned after the credit card block. So the ShipAddress one becomes shipAddr, not shipToAddr, or the code won't compile. qbCustomer and listId don't clash with anything here, and refField and shipToAddr keep their current names. The unqualified FindListById call stays as it is. Making it match the qualified call in the account builder would be a separate change.

Because this is a rename, everything observable has to stay the same. Any unmatched row still sends null to CheckAndAlertDuplicateList. A ListID with no readable CustomerRet still imports as new. A row without a card entity still leaves CreditCardInfo alone. A row with no Mobile, Other1 or Other2 still leaves AdditionalContact untouched. I'll build the project and search for any leftover customer2, fieldAddr2 or stale comment text.

Tests should pin down behaviour, not names. A row whose name matches should come back as an update with the matched record's data overwritten from the row. A row that matches neither by name nor by ID should pass null to the duplicate check and come back as a new Customer. RequestId should equal the value passed to the custom field builder. BillAddr and ShipAddr should come from the Bill and Ship columns, and ShipToAddr from the ShipAddressTo columns, so that mixing up the addresses during the rename would be caught. A row with only Mobile set should produce exactly one additional contact.